Leaving a challenge run back to the level choice shows the wrong screens: the level (copy) screen comes up along with the challenge map. The player should land on the main menu with only the challenge map on top, as the challenge mode expects.

In GameManager, the exit-to-choose-level handler's OnFinishCallBack always pushes EGameStateLevel first. Only after that does it branch on data["name"], and for ENDLESS_MODE it pushes EGameStateLevel again. So a CHALLENGE_MODE exit also gets the level state, and UI-Copy(Clone) appears under whatever opens the map, which is probably done further down in that callback. The unconditional first push should be the menu, not the level. Then the endless branch still adds the level screen on top of the menu, and the challenge path gets only the menu plus its map. Changing that one state is smaller than reordering or duplicating the branches, and it leaves the per-mode logic as it is.

The test should extend the existing levels test. From the copy screen it taps Btn_Race, sets exit["name"] to CHALLENGE_MODE, and adds EGameStateExitToChooseLevel. After waiting, it checks that UI-Main(Clone) and UI-map(Clone) are shown and that UI-Copy(Clone) is gone.